The line and cell state structures in the source-code renderer need their field names moved to the naming used by the rest of the library. Each field's type and purpose must stay the same, and rendered output, including line numbers and outline markers, must not change.

CellState holds per-line storage: whether an outline is closed, the rendered line's RenderObject, whether the outline marker was drawn, whether this is a continuation line, and the line number text. RowState holds a line's settings: whether to output line numbers, the line number text, a reset flag, the rendered RenderObject, and a Collection of cells. I rename each field in place and keep its type and position. Some new names, such as Landscape, ShowProgress, ProductVersion, str_Printer and col_Styles, say little about what the field holds, so a short comment on each field would help readers. I keep plain fields rather than wrapping them in properties, so nothing else changes.

The fields are Friend, so every use elsewhere in the assembly must be renamed too, and any lookup by name through reflection still needs checking. Two members of the outline-kind enum in the main module are renamed in the same change, and their uses need the same care. A test should render a listing with line numbers, resets, continuation lines and open and closed outlines, and confirm the output is unchanged.